The combo-box filling code in this form is hard to read. Every material, edge-band and connection entry is wrapped in an explicit object cast with extra parentheses, which makes the long blocks of nearly identical lines noisy and easy to misread. I want these lists filled in plain, direct calls, and the same done in the other forms that fill lists this way. Nothing visible to users may change. Each list keeps the same entries in the same order, with the same "kod-ad" texts and the same blank first entries, so saved codes and preselection still work.

Today the form fills the six material combo boxes, the twenty edge-band combo boxes and cmb_demiryanaklibaglanti by calling Items.Add. Every argument is cast to object, and each concatenated text sits inside an extra pair of parentheses so the cast covers the whole expression. The material lists get one "kod-ad" entry per malzemetipi and no blank item. Each band list first gets string.Empty and then one "kod-ad" entry per kenarbantitipi, so the blank entry always has index 0. The connection list gets a blank entry and then one "kisakod-ad" entry per baglantitipi.

The cast does nothing. Items is a ComboBox object collection whose Add takes an object, and a string converts to object implicitly. The cast changes neither which overload is picked nor what is stored. The same string instance ends up in the collection either way. All the cast adds is two parentheses and an "(object)" on dozens of lines that are already repetitive, and it hides the one thing that matters on each line: which combo box gets which text. I am dropping the cast and the outer parentheses it needed. Each argument becomes a plain string expression.

I am keeping everything else as it is on purpose. I could fold the repeated lines into a loop over an array of combo boxes, or build the "kod-ad" text once per item into a local. That would be a bigger restructuring, though, and the comment above the material loop says the texts must keep exactly this format so KoduAl gets the same code back. Keeping each line textually the same apart from the cast makes review easy: each line can be checked by eye to still build the identical string. The order of calls also stays the same, including the arka band boxes being filled ust, alt, sol, sag. Each combo box has its own collection, so that order does not matter anyway.

I checked the edge cases. Operator precedence does not change: without the cast, kod.ToString() + "-" + ad is still evaluated as one concatenation before being passed in. A null ad still concatenates as an empty string, as it did before. The blank entries stay string.Empty, not null, so index 0 in the band lists and in the connection list is still an empty string that matches an empty Text. The null guard that replaces a missing sbt.dyanak with an empty list comes before the connection loop and is untouched.

The same pattern appears in another form, in BantlariYukle for cmb_solkb, cmb_sagkb, cmb_ustkb and cmb_altkb, and in the loop that fills cmb_malzeme. I am changing those the same way, keeping their blank first entries and their lack of one. Other forms probably fill lists the same way too, and they still need a look so the style ends up the same across the project. Any place that reads the items back, such as KoduAl or the lines that set Text to "kod-ad", should need no change, because the stored values are the same strings.

A test should pin down that nothing observable moved. For given sbt.malzemeler and sbt.kenarbantlari, each material box has exactly one entry per material and no blank entry. Each band box has the empty string at index 0, followed by the entries in source order. Every entry text is exactly kod, a hyphen and ad. The connection box starts with an empty entry and then uses kisakod. Setting Text to a "kod-ad" value should still select the matching item, and the code read back from it should equal the original kod.